The resolution-setup code has redundant casts and dead assignments that make it hard to read. Examples: a float cast on a divisor whose dividend is already a float, `(int)` on integer literals, and a height variable that is assigned and then overwritten at once. The code should be tidied so it reads plainly, with no change to window sizing or aspect handling.

In the windowed branch, `h` is first set to `_origResolution.height`. It is then overwritten with the rounded height of `WinAPI.GetDeskWorkRect()`, and the `workRect` local is used only that once. The first assignment is dead, so I set `h` directly from the rounded work-rect height. The ladder that clamps to 480, 600 or 768 casts int literals to int, which does nothing, so those casts go. In `_origK` and in the camera aspect `k`, casting the dividend to float already makes the division floating-point. The second float cast on the divisor is noise and can be dropped.

I need to keep the semantics exact. Each division must still have one float operand, or it becomes integer division and the aspect truncates to a whole number. The `k < 1.3333334f` comparison depends on that. The clamp order and the `_selectedResolution.width` computation stay as they are. The same kind of cast cleanup is going in elsewhere in the project at the same time, so this file follows that. A check should confirm that windowed width and height, and the projection adjustment for narrow aspects, come out the same as before on a given desktop.